On the tools screen the two paid tools are crossed. Buying the decoration item shows the color tool, and buying the color item shows the decoration tool. Each purchase should make its own tool and button appear, so buyers get what they paid for.

In the tools GUI, once m_iToolUnLockVal is at least 6, the code checks m_bInAppPurchese[1] before drawing tool2 and decorationbutton. Once it is at least 7, it checks m_bInAppPurchese[0] before drawing tool3 and colorbutton. The indices are the wrong way round compared with what each slot probably means: index 0 for decoration and index 1 for color. That is how purchases end up showing the wrong tool. I will confirm this mapping against the code that sets these flags before relying on it.

I could instead swap which slot the purchase code writes. That would change the meaning of any flags already saved and of every other reader, so I will only correct the two checks in the drawing code. The unlock thresholds stay the same. The else branches, which probably draw the locked state, and any click handling for these buttons that reads the same array still need a look, because they may carry the same swap. A test should set only index 0 with an unlock value of 7 and check that the decoration tool is drawn and the color tool is not. The reverse case, with only index 1 set, should show the color tool alone.